The price table's standard year display, shown as a Japanese calendar year, no longer fits the standard record, whose year, month and revision fields are now wrapped values rather than plain numbers. The display should keep showing the correct era year, month and revision.

Today the display-year getter resolves the construction: ReportCoreContext when IsReport is set, CoreContext otherwise. It asks DocumentRegistrationUtility.GetStandardAndStandardCategory for the price table's standard. If one is found, it passes PriceTableStandardYear, PriceTableStandardMonth and PriceTableStandardRevision straight to FormatConverter.GetDisplayJapaneseCalendarYear. If none is found, it returns an empty string. The standard's fields are probably changing elsewhere into wrapped values, so they no longer match the converter's plain parameters.

The smallest fix is to unwrap each field with .Value at the call site. The converter stays on plain values, and the no-standard path still returns an empty string. I need to check what the wrapper is. If these are nullable numbers, .Value throws when a found standard lacks a year, month or revision, so I need to confirm that a registered standard always has all three. Other places that read these fields probably need the same unwrapping. A test should check that a found standard gives the same Japanese calendar text as before, and that a missing standard gives an empty string.